The customer-code candidate popup in form editing never shows up as it should: the candidate lookup keys its code-based branch on the GAKU layout control type instead of the customer-code field. Typing in the customer code box should suggest matching customers by code.

Right now the candidate lookup takes its code-oriented path, both for building tmpList and for turning _customerCandidateList into CandidatePopupItem entries built from ID and CustomerCode, only when _cType equals LayoutControlType.GAKU. That value looks like an amount-type field, not the customer code box, so the customer code field probably falls through to the other branch and shows different candidates. Other places in the project are moving to descriptive LayoutControlType names such as CustomerFax, CustomerSalesPersonDept and DetailNo, and the UI visibility check already compares against LayoutControlType.CustomerCode. So the condition here should use CustomerCode too.

Both checks have to change together. If only one did, tmpList would be built for one field type while the popup items were projected for another. The sorting comment stays valid: OrderNo, then code, Take(8) after AsEnumerable. A test should pin that a CustomerCode control returns at most eight items labelled by CustomerCode and ordered by OrderNo. It should also pin that other control types still get the non-code projection. Any remaining references to GAKU elsewhere probably still need a look.